In the test scenes for multiple choice, tick-the-sentences and snake search, the per-item "show correct" buttons do nothing when tapped. In the tick scene the sentence's own check button is also not hooked up the way the real scene wires it. The tests therefore cannot exercise per-item checking or revealing answers. Tapping these buttons should behave as in the real scenes: a solo check marks that item and toggles off, and show-correct flips between the right answer and the check.

Today the scene builders create the show-correct toggle with ShowCorrect(row, 400) and store it on the component, but nothing calls a handler when it is clicked. In multiple choice and snake search the solo check is wired through the target and method arguments of SoloCheck. For tick sentences I pass "SoloCheckButtonPressed" the same way, but that handler is probably reached through a pointer-click event trigger in the real scene rather than through the path SoloCheck uses. So tapping the tick's check, or any show-correct button, has no effect.

I want one small helper that adds an EventTrigger to the component's GameObject and calls Scenes.Wire for PointerClick with a target, a method name and an optional argument, mirroring inspector wiring. It returns the component so it can be chained where the field is assigned. For the tick row I build the solo check with a null target and method and wire it through the helper, so there is only one click path. Multiple choice calls SoloShowCorrectPressed with the toggle itself as the argument, which is why I keep it in a local. Tick and snake search call ShowCorrectButtonPressed with no argument. The field types differ: multiple choice stores a GameObject, the others store the component. The handler names and signatures still need a check against the components.

Tests should pin the behaviour down. In multiple choice, a solo check gives the Wrong sound and CheckWrong, and a second tap returns to CheckAvailable. After the global check, show-correct shows only the right option, and a second tap restores the Wrong marks. Tick should do the same with sprites. In snake search, show-correct turns the highlight images on and a second tap turns them off.